Sorting a view on a column where some rows have no value is broken. With a mix of empty and filled values the empty rows sort on the wrong side, and when two empty values meet the sort throws. Searching a property that is empty on some rows throws too. The view also drifts from the list underneath it: after an insert or an edit it can return the wrong record, and CopyTo copies the whole list even though Count reports only the visible rows. Sorting, searching and copying should give results that match what the view shows.

I start with CompareValues. It tries the left value's IComparable first. When the left value is null or not comparable, it falls back to the right value's CompareTo(xValue) and uses that result as it stands. That comparison runs in the opposite direction, so the sign is wrong. A null Description set against "Payroll" comes out as greater, and the empty rows land on the wrong end. When neither side is comparable, it calls xValue.ToString(), which throws when that value is null, and two empty Description cells reach that path. I want to keep the existing shape of the method, so I negate the right-hand result and make the string fallback tolerate null with string.Compare on the null-conditional ToString results. Nulls then sort first in that fallback. I could special-case nulls at the top of the method, but fixing the two existing branches covers both the null case and any other one-sided IComparable. The descending flip still happens after the comparison, so it also applies to these cases. I update the doc comment to match.

The ListChanged handler has two faults. On ItemAdded it appends a new ListItem but never moves the BaseIndex of the existing entries. Any insert that is not at the end leaves those entries pointing one row too low. I bump every BaseIndex at or after the new index before adding the new entry. Rebuilding the whole index would also work, but a shift is cheap and keeps the existing order. The new row is still appended at the end of the view and is not placed by sort. That matches the comment's intent that the view is not re-sorted on change. On ItemChanged the code reads e.OldIndex. For a single-index change event the position is carried in NewIndex, and OldIndex is probably -1, so GetViewPosition finds nothing and the entry is never refreshed. I switch to NewIndex and fix the comment.

The indexer returns the cached viewItem.Item. If the underlying slot is replaced, the view keeps serving the old object. I read this._list[viewItem.BaseIndex] instead, so the row always reflects the list. This only holds if BaseIndex stays correct, which is why the ItemAdded shift matters. CopyTo currently copies the whole wrapped list. That disagrees with Count, which counts only visible rows, so a caller that sizes an array by Count can overflow it or get rows in base order. I copy the view rows in view order through the indexer and revise the Count remark. Contains, Clear and Remove still act on the whole list.

Find1 calls Equals on the property value with a null-forgiving operator and throws when a row's value is null. I use object.Equals, which handles null on either side, and drop the sentence in the doc about throwing.

For tests, I pin down the reported case on MasterTemplateListCollection's DefaultView. With three rows where only "B" has a Description, "Description DESC" must put B first and "Description ASC" must put B last. That exercises both the negated branch and the null-on-both-sides fallback. Other tests worth adding would cover an insert in the middle followed by indexing, an ItemChanged refresh, CopyTo under a filter, and Find1 over a null value.